The password generator does not honour its per-class minimums. It accepts almost any random character, so a password can lack an uppercase letter, a digit or a special character that was required. If no class has a minimum, it may never finish. Separately, the Base64 "try decode" helper throws on input whose length is a multiple of four but contains invalid characters, when it should just report failure. The template substitution helper also mangles values containing `$`. All three should behave predictably: enforced minimums, a clean false on bad Base64, and literal replacement values.

In the generator, every branch of the class-selection chain uses `||`. As long as `nMinUpper > 0`, the upper branch wins for any index and decrements the counter. After that, the lower branch's `(nIndex >= index_min || nIndex < intNMT)` is always true. So every draw is accepted, the minimums decide nothing, and the counters fall below zero. On top of that, the index is drawn as `(int)(NextSecureDouble(n) * intLMT) - 1` while the character taken is `allow_chars[nIndex + 1]`. The range checks against `index_min`, `intNMT` and `intWMT` therefore look at a value one below the character's real position, so class boundaries are off by one. I mean to drop the offset on both sides, so `nIndex` runs from 0 to `intLMT - 1` and is the real position. Each class branch then needs "this class still needs characters `&&` the index falls in its range". The catch-all branch should accept any character only once every minimum has reached zero. Counters are only decremented while positive, so testing for equality with zero is correct.

Fixing the index arithmetic alone is not enough, and neither is switching the operators alone: both defects together produce the current behaviour. Rejected draws simply loop and redraw, which matches how the loop already works when `nRestrictCount` stays 0. One edge is `intLMT == 0`. The first draw is 0, it becomes `nLastIndex`, and the inner "differ from last" loop can then never exit. The message I am using implies `intLMT` is zero when no class has a minimum above zero, but I still need to confirm how `intLMT` is computed. Either way, failing fast with an `ArgumentException` is better than hanging, and callers of `GeneratePassword` probably need a look to make sure their configuration never reaches that case.

For the Base64 helper, the length check (`s.Length % 4 == 0`) lets through strings such as ones containing `!`, and `Convert.FromBase64String` then throws `FormatException`. A method of this shape should return false with `result` set to empty, the same as the wrong-length path, so I am catching only `FormatException` there. In the keyword replacement, `Regex.Replace` treats `$` in the replacement as a substitution token. A value like a password or path containing `$1` or `$&` is rewritten. Doubling each `$` makes the value insert literally. The key is still a pattern, which is intended.

Tests should pin these down. Generated passwords should have the requested length, use only `allow_chars`, and meet each class minimum over many runs. Generation should throw when all minimums are zero. The decode helper should return false and an empty result for a four-character string that is not valid Base64. A replacement value containing `$1` should come out verbatim.